When a user pastes pictures into a draft and then removes one, the picture that goes out with the prompt does not follow the change. A removed picture can still be sent, or a remaining one can be left out. After a removal, the prompt should carry whatever pasted picture is still first in the draft, or no picture if none are left.

Right now the remove button on each attachment thumbnail only takes the item out of `pending` and redraws the list with `RenderAttachList()`. The separate `attach` field holds the data URL of the picture the prompt sends, and removal never touches it. Deleting the pasted picture that filled `attach` leaves it there. I'd rather fix this where the removal happens than rebuild `attach` from `pending` at send time, because then the state matches what the user sees right after every click.

In the handler I'll recompute `attach` before redrawing. It becomes a base64 JPEG data URL built from the first remaining `pending` entry that has `Bytes`, or null if there is no such entry. I'll only do this when the removed item itself had `Bytes`. Removing an entry without bytes then leaves `attach` alone. That matters because entries without bytes probably aren't pasted pictures, and so they never fed `attach` in the first place. The "image/jpeg" prefix assumes pasted pictures are stored as JPEG, so the paste path still needs a look. The same goes for how `attach` is first set on paste: it should likewise be the first picture, so that the two rules agree.

A test should paste two pictures, remove the first, and check that `attach` holds the second. It should then remove the second and check that `attach` is null. A third case is removing an entry without bytes, which should leave `attach` unchanged.